The controlled-upgrade and cleanup code in ArkTunNativeDeployment carries needless ceremony. It has a temporary variable used only once, anonymous delegate wrappers that just forward to a parameterless operation, and a fully qualified Stopwatch in the idle-check helper. This makes the steps harder to scan next to their neighbours. I want these spots tidied to match the surrounding style, with no change in behaviour, diagnostics or deletion order.

DeleteTunCodeFiles builds a path into a local `file` and passes it straight to deleteCode. The value is used nowhere else, so I can pass the Path.Combine result directly. The substitution of `executable` for ServiceExe stays as it is, and so does deleting trusted-files.json last. In the upgrade sequence, the preStopRecheck, serviceStop and postStopRecheck steps wrap operations.RecheckBeforeStop, Stop and AssertStopped in `delegate() { ... }` bodies that do nothing but call them. serviceRegistration already passes operations.AssertRegistration as a method group, so I'll do the same for these three. hostIdleProof and serviceIdentity keep their inline bodies, because they do real work: checking the result, and passing an argument.

Method groups only compile if those three methods match the delegate type diagnostic.Run takes, probably a void, parameterless Action, and that needs a look. One small difference is that a method group reads `operations` when the delegate is created, not when it runs. AssertRegistration has already been bound from the same `operations` just before, so a null there would already throw earlier, and the observable behaviour should not change. In the idle-check helper I'll shorten System.Diagnostics.Stopwatch to Stopwatch, which needs the namespace imported in that file. Existing tests covering step names, failure codes and deletion order should pass unchanged.